On the custom pricing price-list step, the model has no way to show which price list is the loss's default or to make the list a user picks the default. Picking a list should store it as the loss default and refresh the categories and line items shown from it.

Today the pricing model exposes CustomPriceLists and CustomCategories, whose getter reads the categories of the loss's default price list again after being set to null. Nothing on the model connects a picked list to that default, so the price-list step can neither show the current default nor change it. I'll add a property whose getter asks PADDataManager.PricingUtil.GetDefaultPricelistID for the loss's GlobalId and finds the matching entry in CustomPriceLists by FRAN_PRL_ID_NB. When no default is stored, FirstOrDefault gives back null.

The setter saves through SaveDefaultPricelist. It then sets CustomCategories to null so the categories are read again, and raises LineItems so the items follow. A null value does nothing, because a cleared selection in the view should not erase the stored default. The test should cover a loss with two price lists and no default: the property is null and the categories are empty at first. After picking "Zip 30301", the property returns that list and the categories read WTR.